The CAL interop code is full of bare numbers. Field IDs such as 210, 31, 276, 228 and 256 appear in query strings and cell lookups. Transaction status bits appear as 262144, 131072, 2, 1 and 2147483648. A field type is checked against a literal 0. Nobody reading the code can tell what these values mean, and a mistyped number fails without any error. I want these places to refer to the fields, status flags and field types by name. The query strings and the status checks must behave exactly as they do now.

In the block extension methods, HasNoData masks Status with 262144UL. HasError tests bits 2UL and 1UL. HasDataFeedNotConnected and HasOfflineNotification both test 131072UL. ErrorMsg compares Status against 2147483648UL to decide whether to splice ExtendedStatus into the message. The same method already casts Status to TransactionStatus and refers to TransactionStatus.EXTENDED_STATUS_MSG by name when it cleans up the text. Names and literals are mixed in one method, and nothing ties 2147483648UL to that flag except the reader's memory. The cell value conversion checks `(int)cell.FieldType == 0` alongside FieldType.DATE. The bar status lookup searches for FieldId 256U.

The underlying problem is that no vocabulary is used for CAL field IDs. The same numbers repeat across the fundamentals query builder, the chart query builder, the session query and the fundamentals parser. For example, 31 is the symbol field and 276 is the start date. I will use one CALField enum throughout and cast to int or uint at each point of use. I prefer that to scattering const ints per class: an enum keeps every field ID in one place, and the switch in the fundamentals builder can still use `(uint)CALField.FieldId` as a case label because the cast is constant. For status bits, TransactionStatus already exists as the flags type, so I will cast its members to ulong rather than invent anything new. For the field-type check I want FieldType to have a named UNSET member for the zero value.

Exactness is the main risk. Every enum member must hold precisely the number it replaces. The members NoData, DataFeedNotConnected, EX_TERROR, Error and EXTENDED_STATUS_MSG must equal 262144, 131072, 2, 1 and 2147483648 respectively. I still need to check that EXTENDED_STATUS_MSG really has that value; otherwise the ToString replacement and the mask would disagree. The CQL strings must render the same digits, so I format with `(int)` casts rather than letting the enum format as its name. An uncast enum passed to string.Format would print "Symbol" instead of "31" and break the query. The FieldType.UNSET member must be 0.

Other places need the same treatment. These include the fundamentals query builder (field identifiers, LCID, country filter, historical fields, date filters), the chart query builder (StartTime, LastTime, NumBarsBack, NumTradingDaysBack, LastDate, Sessions), the sessions/time-zone query, and the fundamentals row parser that matches field 210. Any further literals elsewhere in the project probably deserve a look as well.

Tests should pin the generated CQL strings to their current literal output for a few representative inputs: with and without culture or region, with bar-count and day-count back limits, with date ranges, and with sessions. For blocks, tests should set each status bit individually and assert that HasNoData, HasError, HasDataFeedNotConnected and ErrorMsg respond exactly as before. That includes checking that ErrorMsg appends ExtendedStatus only when the extended-message bit is set.